The ElectricNA tracing code that builds the network search templates (load trace, load transfer, and the find-opposite-device template) no longer compiles against the topology and tracing libraries the module now references. Several enum members it uses are missing there, a stop-condition skeleton helper takes an out parameter instead of ref, and the name LogicalTracing no longer resolves cleanly. The module needs to build again and still create usable templates with sensible trace type, direction, stop-condition type and action. Other trace users in the solution are being brought onto the same API at the same time.

The factory builds three kinds of templates through CreateTracingTemplate. The load trace asks for TraceType.Upstream with TraceDirection.Forwards. The load transfer template asks for TraceType.Downstream with TraceDirection.Both. The opposite-device template asks for Upstream with Both, then sets TraceAction.Loop and saves it with Update. Stop conditions are typed ConditionType.Feature, and the opposite-device lookup filters on DeviceType.Supply. The referenced API probably does not expose these members, so each one needs a replacement that it does expose.

Looking at what the API does offer, the trace type member is Reachability, and the direction member is Forward rather than Forwards. Both remains available, so the load transfer and opposite-device templates keep it. For stop conditions the member is NodeCondition. For the template action it is Highlight. For the device class it is Feeder. The ElectricCE factory is moving its own SQL stop conditions to NodeCondition as well, so using NodeCondition here keeps the two modules consistent.

One consequence needs care. Load trace and load transfer used to differ by Upstream versus Downstream, and that difference disappears because both become Reachability. What still separates them is the direction (Forward versus Both) and their stop conditions. I need to check whether the tracer honours direction strongly enough to keep the load trace one-sided. A similar check applies to the opposite-device template: Highlight replaces Loop, and I want to know whether any caller relies on loop detection coming from the template. The comments saying "upstream and forwards only" and "Loop is set after creation" will describe the old members once the values change, so they need rewording.

The skeleton helper has two issues. Calling LogicalTracing.CreateStopConditionSkeleton unqualified probably fails because the name LogicalTracing is ambiguous or now points at something else. Rather than adding a using alias at the top of the file, as the CE factory does for LogicalTopology, I will fully qualify the two call sites as Autodesk.Map.IM.LogicalTopology.Tracing.LogicalTracing. Only two spots are affected, and full qualification cannot shadow other uses of the name elsewhere in the file. The overload that takes a range now needs out instead of ref for fidPlaceholder. That still fits the existing comment that the call sets the placeholder before the per-class SQL is formatted with it. With out, the value set before the call is ignored, which matches how the variable is used in that loop.

Other parts of the solution move alongside this file. The CE factory switches ElementFinder's skeleton calls to out and qualifies Data.Utility and HashSet. The load-transfer workflow requests CommonSearchTemplateType.FindFeeders. TraceData defaults its direction to Both, since None is presumably unavailable too. The other ElectricNA callers of these factory methods still need a look for compile errors of the same kind.

A test should confirm that each template is created with the intended type, direction and action. The load trace should be Reachability with Forward, the load transfer Reachability with Both, and the opposite-device template Reachability with Both and Highlight after Update. Every generated stop condition should be NodeCondition and not a cost. The opposite-device condition should start inactive and filter on the Feeder device class. For a multi-class range, the formatted SQL should contain the fid placeholder that the out parameter produced, and no literal "{0}" should remain.